When a web client sends a userchange ("userchangeall") or diagnose request, the manager builds the acknowledgement and logs it as sent back. But the client never receives it, so the browser waits without knowing whether the reload or the diagnosis started. Both requests must be answered over the websocket, and the job tests should check this.

In the manager, ProcessWSUserChange and ProcessWSDiagnose each build a reply message and check that handler.State is WebSocketState.Open. Each then writes a log entry saying "zurückgeschickt", but nothing is sent to the socket in between. The log therefore claims a send that never happened. The fix is to await handler.SendAsync with the UTF-8 bytes of the message, inside the existing open-state check. That means turning both methods into async void, which matches how other websocket handlers probably already reply, though that still needs a look. Exceptions from an async void method go unobserved by the caller, and I accept that here.

The tests should pin this down. One new test assigns a line to Ben while Anna's browser is connected. It then sends userchange with command userchangeall and expects a userchangeack with a non-empty ackmsg. It also checks that "Line 202" now has exactly one client, Ben. The existing diagnose test should assert that a diagnoseack arrives before the diagnosemessages. That also confirms the message order.